In RootSkillController, the private flag `IsChange` actually says whether the root skill may fire again. That meaning is hidden by the name, and it makes the attack and cooldown logic hard to follow and easy to misuse. The flag should be renamed so its purpose is obvious, with no change in behaviour.

Today `IsChange` is set true when the unit is placed, next to where the RectTransform's anchoredPosition is set. It is cleared inside Update just before `RootAttackEnemy` runs, so Update cannot start a second attack chain. It is set true again in the completion callback of the 1.4-second `LeanTween.value` tween, which acts as the cooldown. So the flag is plainly a ready-to-attack gate. "Change" says nothing about that, and the comment in Update has to explain it instead. I rename it to `IsReady`.

I rename rather than restructure, for example by replacing the tween-driven cooldown with a timer. The goal here is readability only, and the timing and ordering should stay exactly as they are. Because the field is private, the rename touches only this class. I still need to check that nothing sets it by reflection or by string name, and that no serialized data refers to it. It is not serialized now. All four uses have to change together. Behaviour does not change, so a test would only confirm that attacks still fire once per cooldown window.